The rank screen and the hegemony ladder cannot be drawn from what the common-list reply carries today. Each row holds only a rank, a score and two award fields, so there is no player id, name, level or guild to show and nothing to open a profile from. The reply also does not say which list it answers, so the client cannot tell the day, week or season rank list apart from the hegemony ladder. The asked player's own row cannot be told apart from a full list either. Rows should name their player, and the ladder needs win and destroy counts. Older messages must still decode.

Right now the common-list response, probably MsgResponseCommonList, has a single field: a repeated list of CommonListSummary at field 1. CommonListSummary has four fields. Fields 1 and 2 are probably rank and score. Field 3, int3, holds the award rank, and field 4, str2, holds the award-taken flag as "0" or "1". Both classes hand-write their Read and Write against ProtoReader and ProtoWriter. Read switches on the field number and sends anything unknown to SkipField. Write emits a field only when it differs from its default.

The new rank and hegemony code needs more than this. PlayerRankItemDynamic wants name, level, guild_name and guild_flag for each row, and playerid to open the profile. The listener in GameSceneManagerImpl has to route a common-list reply. It sends EnrollCommon.ActivityName1 to the hegemony screen and everything else to the rank screen, and it looks for the asker's own row apart from the list. Nothing in today's messages supports any of that.

I will extend the existing messages instead of adding new message types. The response gets common_list_name as field 2 and an optional summary as field 3. The summary is a CommonListSummary that is set in the answer to MsgRequestCommonListSummary and left null when the reply is a plain list. CommonListSummary gets playerid, name, level, guild_name, guild_flag, win_count and destroy_count as fields 5 to 11. One alternative is to pack player data into str2 or int3, but that overloads the award fields and forces string parsing on the client. Another is a separate "my row" message, but that would need its own listener and routing, when the same reply can carry it. New field numbers keep fields 1 to 4 exactly as they are. Older bytes still decode, and a reader that predates these fields skips them through its default branch.

The numeric fields are uints declared TwosComplement and are written as Variant with WriteUInt32. That matches how they are read back with ReadUInt32. The strings are written only when non-empty, and the numbers only when non-zero. This means a zero level, zero guild_flag or missing guild name never goes on the wire, and the reader keeps the field's initializer in that case. The client already treats an empty guild_name as "no guild" and hides the icon. The summary is written as a length-delimited sub-item with StartSubItem and EndSubItem, mirroring how list items are written. On read, the sub-item gets a fresh CommonListSummary. The loop over the list and the summary block each declare their own SubItemToken named token. These are sibling scopes, so they do not clash. I am also rewriting the CommonListSummary doc comment so it says which fields apply to which list.

The server has to fill these fields: the list name in every reply, the summary only for the own-row request, and win_count and destroy_count only for the hegemony ladder. That side still needs a look. The rank and hegemony screens and the Impl listener are the consumers, and they should be checked to confirm they read exactly these names.

A test should round-trip a response that has a list of rows with every new field set, a list name and a summary, and confirm that each value comes back. It should also cover a response with no summary, where summary has to stay null and not become an empty object. Another case is a row where every new field is at its default, which should write bytes identical to a row that only uses fields 1 to 4. Finally, bytes written in the old four-field form should decode with the new fields left at their defaults and the list name empty.